The helper that parses a comma-separated string of layer numbers into a list of ints uses misleading and cryptic names: the parameter is called a level, and the loop variables are opaque. This helper exists in both EndlessLevelStruct and LevelStruct. It should read clearly as layer parsing, with identical behaviour in both places.

GetStrippedLevels splits its string argument on commas. It tries int.TryParse on each piece and adds every piece that parses to the returned list, silently skipping the rest. The parameter is named _level, but the values are layer indices, probably fed from something like finishLayers. The loop variables er and li say nothing about what they hold. None of this is a bug; it is a readability problem that invites misreading the method as dealing with level data.

I'm keeping the method name, since its callers may rely on it and it is private anyway. I'm only renaming the parameter to _layers and the locals to part and layer. Because the logic is untouched, empty strings, whitespace-padded numbers and non-numeric tokens behave as before. LevelStruct carries an identical copy of the helper, so I'm renaming it the same way to keep the two consistent. A simple test should confirm that an input like "1,2,x" still yields 1 and 2.